The code is full of redundant noise: fully qualified names inside the class's own partial files, needless casts, and an object-cast comparison when new towers are placed. I want it cleaned up for readability, with gameplay behaving exactly as it does now.

When a tower is placed on the first free candidate cell, aiEnabled is set by casting both tt and vibeCoder to object and comparing them. The comment says AI should start on only when the type is the very same object as vibeCoder. Plain tt == vibeCoder reads better and matches the cleanup elsewhere. That includes dropping VibeTowerDefense. and UnityEngine. prefixes, which are redundant inside the partial class, and a second float cast on a divisor. The risk is behavioural. The object casts force reference equality. The plain form keeps that only if TowerType is a class with no user-defined == operator. I still need to check its declaration.

If TowerType turns out to overload equality, I keep the cast or switch to ReferenceEquals rather than change which towers start with AI. A test should place a vibeCoder tower and some other type. It should assert that only the first has aiEnabled true.